When the building catalogue dialog edits a project's copy of a building zone, the building-type selection has no list of types to choose from. The catalogue side does offer one. The project copy should offer the same types, because the daily balance calculation uses the type chosen there.

The project editor builds a dictionary of provisions ("Gaben") for GebaeudeKatalogDialog. It already wires delegates for things like BrauchwasserstandLaden, BrauchwasserFerienKopieren, Gebaeudearten, GebaeudeNeulesen and Baualtersklassen. It has no entry for GebaeudeKatalogDialog.Gebaeudetypen, so the dialog opened on a project copy probably shows an empty type choice. My fix is to register a Func<IReadOnlyList<string>> under that key and point it at Gebaeudetypnamen, the same way Gebaeudearten is passed as a method group. I also need to check that Gebaeudetypnamen exists with that shape. The type list is not project-specific, so I don't need a lambda capturing idProjekt.

For the test, I extend the existing GebaeudeDialogGabenTests case that builds the project editor's gaben. It invokes the Gebaeudetypen delegate and asserts that it returns exactly "Altenheim" and "Verwaltung" in that order for the test data. The existing check that the dialog still opens with these gaben stays in place.